The proto-table ExistsById lookups return true for any id whenever the table has a -1000 default row. This happens because the "not found" fallback to that row is counted as a match. Callers cannot tell a real row from the default. ExistsById should report true only when a row with that exact id exists.

ExistsTloadingpopupwindowLoadingpopupwindow4ProtoById first looks for a row whose id equals idTmp. If none is found, it looks again for the row with id -1000, the same fallback the getter uses. It then returns result!=null. So once any -1000 row is present, every unknown id reports as existing, and the doc comment on ExistsById says so. The fallback suits a getter that must hand back something, but it is wrong for an existence check.

The smallest fix keeps the lookup as it is and also requires result.id == idTmp. I prefer this to removing the fallback branch because the same generated pattern appears across many helper classes. The same one-condition change can go into each without touching getters. Asking for -1000 itself still returns true when that row exists. The doc comments need rewording, and the sibling helpers need the same fix. Tests should check that an unknown id is false with a -1000 row present, that a real id is true, and that -1000 is true.